Every time the game passes through level 5 on the score screen, the TV face starts another endless ping-pong tween pair and another GoodFace cycle, and the old ones keep running. Repeated passes should leave exactly one set of face animations running.

In the level 5 case, ScorePostManager grabs the tk2dSprite, turns on m_oTV and m_oFace, and then creates m_oMoveUp, a GoTween that ping-pongs the face's localPosition forever. The existing comment says two such endless tweens are built here and a GoodFace cycle is started. Nothing stops any of them when the case runs again, so each later pass stacks another set on top of the last. The likely results are faster or jerkier motion, extra tweens piling up, and overlapping face changes.

My fix is to start them only once. If m_oMoveUp is already non-null, the animations are running and I break out of the case after re-activating the objects. I keep the SetActive calls ahead of that check so the TV and face still reappear on every pass. The other choice is to destroy and rebuild the tweens each time. That needs GoKit removal and a way to stop the GoodFace cycle, and it gains nothing, because the loops are endless anyway. One thing still to check is whether anything elsewhere sets m_oMoveUp back to null, since that would reopen the guard. A test should run through level 5 twice and confirm that only one tween pair and one GoodFace cycle are active.